Our field enumeration does not number fields the way the meter interface does. RenroRia's clsMeterInterface asks for fields by its LCRF_ numbers (odometer 12, ticket number 23, meter ID 36, date format 19, software 60), and with our numbers it gets the wrong fields back. Neighbouring code shows the same confusion: the configuration export fills presetsAllowed from the preset type field and presetType from the action field. Every field number should be the one the meter interface and the device use, so each caller gets the field it asks for.

Today LCR_FIELDS gives many fields values that differ from the LCRF_ numbers clsMeterInterface uses. A caller that casts its own number to the enum lands on a different field. The same mix-up shows in the configuration export, where presetsAllowed is read from the PRESET_TYPE case and presetType from ACTION. The form tags built from the field file carry numbers too, such as the gross preset box and the preset type combo, so they have to follow the corrected numbering.

I could add a translation table between the interface's numbers and ours. That keeps two numberings alive and invites this same class of mistake again. I would rather renumber the enum to the LCRF_ values and add the missing member LCRF_PresetsAllowed_DL. Then the export switch can map LCRF_PresetsAllowed_DL to presetsAllowed and PRESET_TYPE to presetType. Code that hard-codes field numbers, and the field file, probably needs a pass as well. The expected tags in the form test move from 45 to 5 and from 12 to 27.

The new test sets fields by enum name and reads them back by raw number: 12, 23, 36, 19, and 60 for the software version. That ties names and numbers together. Date format comes back as the raw byte, "\u0001", so the test expects that. The odometer and ticket number get field lengths of 10 first. The test asserts that no communication failures occur and clears the password at the end. A separate export test checks that each record field takes its value from its own row.